The About box test that enters licence codes drives the code dialog with a background timer. Every 50 ms it scans all open forms, guesses which one is the code prompt by skipping the About box, anything named like a message box and hidden forms, then types into the first text box it finds. This is slow, depends on timing and can grab the wrong window. If a code is never used, nothing reports it. The test should answer each code prompt exactly when it opens, in a fixed order, as the other dialog-driven tests do.

Today AboutBoxTakesTheLicenceCode builds a queue holding "SHORT" and the 24-letter code and starts a Windows Forms Timer with a 50 ms interval. On each tick the handler walks Application.OpenForms. It skips AppAbout, any form whose type name contains "MessageBox" and any form that is not visible. On each other form that has a TextBox, it dequeues a code into the box and sets DialogResult to OK. The timer starts before FormDriver.Drive and stops in a Finally. This works only because the modal InputBox pumps messages, so a tick eventually lands while the prompt is open. It is a polling guess, not a targeted answer. A 50 ms wait is added to every prompt, and the match is by elimination on type names. If a tick comes before the prompt is visible, or some other form appears, the wrong form could be answered or none at all. A leftover code in the queue also goes unnoticed.

FormDriver already drives the About box and is cleared at the start of the test. So the cleaner approach is to register one answer per code through FormDriver.OnNextDialog, in order, before the drive. Each handler takes the dialog form it is given, puts its code into the first TextBox and sets DialogResult to OK. The first ModLic click meets the "SHORT" handler, and the second click meets the full code. I still need to confirm that OnNextDialog fires for the InputBox that ModLic opens, consumes handlers first in first out, and that FormDriver.Clear drops any unused ones. With that in place, the timer, the Try/Finally and the type-name filtering can all go.

Some edge cases need care. Each handler captures the For Each variable Code, and VB gives each iteration its own copy, so the two handlers keep different codes. Using First() rather than FirstOrDefault means a prompt without a text box now throws and fails the test, where before it was skipped silently. The rejection message that follows the short code is a message to the output, not a modal dialog, as far as I can tell from the assert on TestHost.Output. I should check that it does not consume a queued handler. If it did, the second code would go to the wrong window.

The test itself stays as it is. After the first click it asserts "not 24 characters" in the output. It reads PrdVer and PriMac and collects the ModLst items and checked count. The assertions on the version prefix, the MAC address and the seven module names stay unchanged. If FormDriver can report handlers that were never used, the test should also check that both were taken.